The quit panel's reward-list code is hard to read because of its names. The template transform is called just `item`, each spawned copy is `item_1`, and the list that tracks them is `item_1_list`. None of these says what the thing is for. They also break from the `m_` style the class already uses for `m_Content`. I want these renamed so a reader can tell the template from the spawned reward entries at a glance, and so the panel matches the naming used elsewhere. Nothing the player sees, and no pooling or despawn behaviour, should change.

In OnCreate the panel looks up the child named "Item" and keeps it in the field `item`. When the panel shows, it loops over the reward dictionary. For each entry it creates a one-slot prefab pool from `item`, registers it in "UIPool" under `item.name`, and draws an instance into the local `item_1`. It then activates that instance, records it in `item_1_list`, parents it under `m_Content`, resets its scale and fills in the icon sprite and count text. OnHide clears `IsQuit` and hands every entry in `item_1_list` to `SpawnManager.Instance.DespawnUI`. There is also an early return when `data.SignDay >= 6`. It leaves the reward list uncleared, and a comment points this out.

The trouble is purely readability. `item` is never shown on its own; it only acts as the template that gets cloned through the pool. The `_1` suffix on `item_1` and `item_1_list` carries no meaning. The list really holds the spawned reward entries that OnHide has to give back. The names also clash with `m_Content` in the same class. Other panels are getting the same kind of pass, for example the highlight and spin-path fields in the lottery panel. So I want `m_ItemTemplate` for the field, `rewardItem` for the loop local, and `m_RewardItems` for the list.

The code tempts other fixes. The pool could be created once outside the loop instead of once per entry. The list could be cleared on the SignDay path. Items could be returned to the same manager they came from. Each of those changes runtime behaviour and needs its own review and testing. Folding them into a rename would make this hard to verify. So this pass only touches identifiers and the comments that mention them, and the control flow stays exactly as it is.

A few details need care. The string passed to `transform.Find("Item")` is a hierarchy path, not an identifier, so it must stay. The pool key comes from the template's GameObject `name`, so pool lookups keep using the same key after the rename. The comment above the SignDay check names `item_1_list` and has to be updated to match. The comments about the per-entry pool and the SpawnManager despawn should stay accurate as written. The fields have no access modifier, so they are private. They are probably not serialized by Unity either, which means no scene or prefab data should be tied to the old names, though I'll still search the project for any reflective or string-based references. I'm leaving the loop variable `PAIR` alone to keep this pass small.

Since the intent is zero behaviour change, a test should pin down what exists today. Showing the panel with a dictionary of N rewards and a SignDay below 6 should leave N active children under the content node, each with the right icon and count. Hiding it should despawn those same N transforms. With SignDay at 6 or above, no reward entries should be built, and hide should behave as it did before. Beyond that, a clean compile confirms nothing still refers to the old names.